The helpers that pull the AFN and Fn out of a 376.2 frame, Common_CheckAfnAndFnByData and Common_GetAfnAndFnByData, are hard to read because of their names. The frame parameter is called comdate, which says nothing about what it holds. The ProtocolDll instance is called IC3762_demo, as if it were leftover sample code. The caught exception carries the whole method name. The parameters, the local and the exception variable should have plain, descriptive names and matching XML docs. Parsing behaviour, return values and what callers see must stay exactly the same. The goal is to make the frame-handling code easier to maintain.

Common_GetAfnAndFnByData takes a full frame and first sets afn and fn to zero. It checks that the frame is non-null and non-empty. It then runs the ProtocolDll steps in order: control field, a fixed skip of six bytes, the upstream or downstream address (chosen by CtrlFieldVal.DIR == 0x01), AFN and Fn. If any step fails it returns false. Any exception is logged through LogManage.WriteToErrorLogAsLog4Net and turned into false. Common_CheckAfnAndFnByData wraps this call and copies the results into its ref parameters only when parsing succeeds, so the caller's values are left alone on failure.

The logic is sound. What needs fixing is the naming. The byte array is called comdate, which reads like a typo of "com data" and gives no hint that it is a complete 376.2 frame. The parser instance is IC3762_demo, a name that makes a production path look like demo code. The exception is Common_GetAfnAndFnByData_ex, which repeats the method name for no reason. I plan to rename these to frame, parser and ex, and to update the param tags so the docs still match the signatures.

I could go further. I could restructure the method, drop the flag variable in favour of direct returns, or fold the two methods into one. I'm holding back on purpose. The early returns, the zero defaults on failure, and the Check wrapper's rule of leaving ref values untouched on failure are all behaviour that callers may rely on. Renaming only keeps the risk close to zero and makes review easy. The same cleanup is happening in nearby frame code: dropping redundant parentheses around form1, replacing magic control codes with ControlCode values, and renaming a misleading indexSecondTag. This fits in that pass.

Renaming a parameter in C# has one real catch. Any caller that uses named arguments, such as comdate: someBytes, would stop compiling. I need to search the project for calls to Common_GetAfnAndFnByData and Common_CheckAfnAndFnByData that pass the argument by name. The same goes for any reflection or string lookup of the parameter name, though that is unlikely. The local and the exception variable are private to the method, so those renames cannot affect anything outside it. The log call still gets the same exception object and the same empty message.

I also need to keep the control flow exactly as it is. That means count += 6 stays after Analysis_CtrlField. The DIR branch must not be swapped. afn must still be assigned right after Analysis_AFN and before Analysis_Fn runs, so that a frame which fails at Fn returns false but still has afn set in the out parameter. That is the current behaviour, and a rename-only change must not quietly alter it.

Existing tests, or a small new test, should pin down the behaviour. A null frame and an empty frame return false with both outputs at zero. A well-formed upstream frame and a well-formed downstream frame return the expected AFN and Fn. A truncated frame that makes the parser throw returns false rather than raising. Common_CheckAfnAndFnByData leaves pre-set values unchanged when the frame is bad. If these pass both before and after the rename, the change is purely cosmetic, as intended.